The restart-popup test for an unknown session does not make the call the way a screen does. It passes an explicit session string into the user-data request. The test should cover the real path instead: from the title screen, a plain request whose session the server does not know gets the restart popup, which offers the way back to the title.

Today `UnknownSessionGetsTheRestartPopup` builds `WebClient.API.user.getUserDataAPI` and calls `Request("unknown")`. It then waits up to 100 frames for `popup_system.is_popup_open`. Handing the session in as an argument is probably not how any screen calls the API. So the test proves the server answers a bad session, but not that a screen's ordinary call reaches the restart popup and its way back to the title.

I will first wait, with the same 100-frame bound, until the active scene is "Title". Then I make the ordinary parameterless `getUserDataAPI().Request()` and keep the existing popup wait. If the title never loads, the assertion fails instead of hanging. I still need to check two things. First, that the fixture leaves the client holding a session the server does not know, as after a server restart. Second, that the short `getUserDataAPI` name resolves in this file. The test should pin down that the popup opens for that call.